Several service-store query methods assign the provider's result to a throwaway local and then return it on the next line. The pattern adds noise and is inconsistent across stores. Tidy these methods so they return results directly, with no change in behaviour for callers.

In this store, both GetAll and the method that takes a whereExpression call _dbProvider.GetData with ARTICLE_CLASS_BASE, Columns, a filter string (string.Empty for GetAll) and a lambda that maps each row through ConvertRowToUEMSoftwareDomain. Each one stores the result in a local named result and immediately returns it. The local holds nothing extra: nothing inspects it, nothing branches on it, and it is not there for logging. The assignment-group store has the same habit with its data and filteredEntities locals, so I'm cleaning those up in the same pass.

I'm choosing to return the GetData call directly rather than, say, materialising the enumerable with ToList. Materialising would change when evaluation happens, and any deferred behaviour in GetData has to stay as it is. The comments about the empty where expression and about callers escaping values remain in place. Nothing else depends on the locals. Existing tests for GetAll and the where-expression query should pass unchanged. At most, one test should pin that an empty filter still returns every row.